When a farmer or explorer is hired, the slot saved to PlayerPrefs under user_farmer_{type}_{no} or user_explorer_{type}_{no} can differ from the position kept in memory and in the cloud record. This happens, for example, while another character is out. Both should always record the same slot, so a reload puts the character back where it was.

Today each hire path in DataManager adds the new entry, re-sorts the list by number, and then writes the list's Count as the prefs slot. The in-memory `position` is a separate value. Going by what the test expects, the new hire gets the slot after those in play. When a character such as farmer 13 sits in `farmerCharacterOutList`, Count and position come apart, so the local save disagrees with memory and the cloud.

I could adjust the count for characters that are out. That would copy whatever rule assigns `position`, and the copy could drift. Writing `userFarmerData.position` or `userExplorerData.position` directly makes prefs match by construction. Both hire branches for farmers and both for explorers need this.

The test adds 13 to the relevant out list and hires type 1, number 3. It then asserts that the in-memory position and the prefs int are both 2. For farmers, it removes the hire again so the explorer assertions that follow still hold.